Exporting a project to PowerPoint breaks at the step that creates the title slide, because the layout lookup passes an enum value where the layouts collection wants a number. The export should build again and produce the info slide with the project's id and description.

Right now the exporter picks the first slide's layout by indexing presentation.SlideMaster.CustomLayouts with VisualMserPowerPointPpSlideLayout.ppLayoutTitle. That slide is added at slideIndex 1, and shapes 1 and 2 then get Project.Info.Id and Project.Info.Description. The CustomLayouts indexer probably only takes an integer, and C# does not turn an enum into an int on its own, so the call does not resolve. The simplest fix is to cast ppLayoutTitle to int, which keeps the intent and the rest of the slide-building code unchanged.

One caveat I should check: CustomLayouts positions are 1-based positions in the master's layout list and are not the same thing as PpSlideLayout values. So the numeric value of ppLayoutTitle only picks the title layout if the master happens to list layouts in that order. Other places that index layouts the same way probably need the same cast. A test should confirm that the info slide is created first and that its first two shapes hold the id and the description.